The allot-apply bill domain service no longer compiles against the shared billing and auditing types. The audit-status, message-type, auditing-result, handle-state, error-type and bill-type values it refers to are gone, and the shared validator's entry point now expects arguments. Sibling services such as other-in, allot and allot-price are being moved to the same common vocabulary. This service needs to follow so the project builds again, while saving, posting, refusal messages and audit submission behave exactly as before for every audit state.

Today the save path reads the bill's current audit status and branches on it. An approved bill (AuditPass) is refused. A bill in background auditing or manual audit is refused as being under review. A rejected bill (AuditRefuse), or an unreferenced bill marked NonExamine, is reset to AuditPending so it can be saved. A referenced NonExamine bill goes to the auditing provider. That provider either refuses the save or keeps NonExamine. After the commit, the result of audit submission maps to a BillHandleResult: RisingFail, AuditingInbackgroundSuccess, or Success/AuditConditionsNotReached, where the last case writes NonExamine back on a fresh connection. All of these names belong to enums that the shared libraries have replaced. So do MsgType.DEFAULT_FAIL_MSG, DEFAULT_SUCCESS_DAG, AUDITING_INBACKGROUND_MSG, ErrorType.POST_PROCESS and BillType.AllotApplyBill.

I am not redesigning the flow. I am translating each old member to its counterpart in the unified set. AuditPass becomes AuditedPass. AuditingInbackground and Manual become Auditing and WaitAudit. AuditRefuse becomes TurnDown. NonExamine becomes NoNeedAudit. The reset target AuditPending becomes OriginalDraft. This matches what the sibling services are doing, where TurnDown and NoNeedAudit feed back to OriginalDraft and Auditing/WaitAudit are refused. I could introduce a local mapping layer or aliases so this file keeps its old spelling, but that would leave this service alone in the old vocabulary. The whole point is one shared set.

The message and result types follow the same approach. Every refusal uses MsgType.WithError, and plain success uses WithOk. A RisingFail submission becomes AuditingResult.Error with BillHandleState.Error. Background auditing success becomes AuditingResult.WithAuditConfirm, returned with state Success and type WithAuditConfirm, and the result's message still goes into MetaData. AuditConditionsNotReached becomes NotMatchConditions and stays grouped with Success, so the post-commit write of NoNeedAudit still happens in both cases. The procedure-failure path throws with ErrorType.PassError and keeps the rollback semantics. The draft query passes BillType.ALLOT_APPLY_VCHTYPE. I still need to confirm that its underlying value is what Web_Stat_AllotApplyBillIndexDraftQuery expects for @BillType, because a mismatch there would silently return nothing rather than fail to compile.

The validator now needs explicit arguments. I intend to call ProcessValidation(true, false). I still need to check what those two flags mean in the shared validator, to be sure they reproduce the checks the parameterless call used to run for this bill type. That is the one spot where the translation is not purely a rename, and it could change which validations fire.

The edge cases are in the status branches, and their order matters. The unreferenced NoNeedAudit case must still reset to draft, while the referenced NoNeedAudit case must still reach the provider check. Because those two branches differ only in IsBillRefer, they must keep mapping to the same new member. I also have to make sure none of the new names overlap, so that no value that used to be refused now slips into a reset branch. The distinction between returning Error with the bill already saved and returning Success with audit confirmation must survive as well, since callers probably key UI prompts off State and Type.

Tests should pin down the outcome for each status. AuditedPass, Auditing and WaitAudit are refused with WithError and the expected Chinese text, with nothing written. TurnDown, and unreferenced NoNeedAudit, are saved as OriginalDraft. Referenced NoNeedAudit either takes the refusal path or stays NoNeedAudit. Each auditing result should yield the right State and Type, NotMatchConditions should still trigger the status update, and posting should still report WithOk.